Parameters that belong to a top-level group, and parameter rows added when views are merged, end up with a null ParentGroup value rather than an empty string. Code that reads or compares ParentGroup then has to handle null as a special case. These rows should consistently carry an empty value.

Right now the parameter table declares ParentGroup as a plain string column with no default. Any row whose creator does not set it holds DBNull. Per the comment I'm adding, MergeViews inserts rows without giving a ParentGroup, and top-level-group parameters probably don't get one either. So anything reading the column sees DBNull instead of "". String comparisons, lookups by parent group name, and XML serialization all probably behave differently for DBNull than for an empty string.

I could patch every row-creating call site, MergeViews included, to assign "" explicitly. Setting DefaultValue on the column covers all of them at once, including future ones, so that is what I'll do. An explicit null or DBNull assignment would still override the default, so I should check the other call sites for that. Readers that currently test for DBNull may need adjusting. A test should merge views and assert that ParentGroup on the new rows equals "", and do the same for a top-level-group parameter.